Buttons that should change the game state (for example, opening the shop) do nothing when clicked. Their configured target state is also not reported correctly. Clicking one should switch the game to its configured state so that UI elements tied to that state show up.

Right now ChangeGameStateButton is a stub. SwitchState returns a fresh default GameState instead of the serialized _switchState. Show and Hide register nothing, and OnButtonClicked is empty, so a click never reaches the game. I'll make SwitchState return _switchState. Show adds OnButtonClicked to _button.onClick, and Hide removes it again, so a hidden screen's button doesn't act and repeated show/hide cycles don't stack listeners. The click calls GameManager.Instance.SwitchGameState(_switchState). That switch method, the GameState property and the OnGameStateChanged event have to be added to GameManager.

For the UI to react, GameStateSwitchableController must collect its child elements in Create. It subscribes and applies the current state in Show and unsubscribes in Hide. Each element sets itself active only when its _activeStates list contains the new state. OnValidate can also fill _button from GetComponent when it is empty, to save inspector wiring. A test should check the starting state is Menu and the shop-only child is inactive. After clicking the button, the state should be Shop and the child active. After the panel is hidden, a further state change should leave the child untouched.